When a CardOS 5.0 signature unit and a CardOS 5.3 signature unit exist in the same process, the unit created first can pick up the PUK and transport PIN key references of the one created later. Unblocking the PIN on the earlier unit then checks the PUK against the wrong key reference. Each unit should always use its own card type's references, so unblocking with the correct PUK works no matter what other units exist.

Today the 5.x base class keeps defaultPukIdBacktracking and defaultTransportPinIdBacktracking as protected statics, and its constructor writes the subclass's values into them. Its own comment says every unit of any 5.x subclass therefore sees the values of the most recently built unit. So a 5.0 unit built before a 5.3 unit unblocks with the 5.3 PUK reference. I'll make those two references instance fields, set per unit in the constructor. The shared lengths can stay static, since they don't differ between card types. A setter that restores the value before each call would be more fragile than giving each unit its own field.

Every use that can reach an instance has to move to the instance field. In the 5.3 unit that covers PUK verification, transport PIN verification and SetPin for the PUK, all through this. The static transport-protection checks can't reach an instance, so the 5.3 and 5.0 ones read their own default53/default50 PUK constants directly. The comments that describe sharing need updating too. The test should insert a 5.0 and a 5.3 virtual card, build the 5.0 unit first and then the 5.3 unit, unblock on the 5.0 unit with the PUK, and expect "PIN unblocked." as the last message.